The photo viewer's forms spell out the same registry section name, registry value names and CSV file-name suffixes as string literals in many places. The comment and browsing-state CSV suffixes appear in both the save and load paths, and a comment in the code warns that they must stay in step. A typo or a later rename in one spot would quietly break saved folder paths or stop existing CSV files from being found. Each of these names should be defined once and shared, with behaviour and on-disk or registry names staying exactly as they are today.

In this form, GetInitialDirectory reads a starting folder from the registry for each PATH_TYPE. It passes the literal section "OPTION" and a literal value name such as "Photo_Xml_File_Path", "Comment_Folder_Path" or "Authenticity_Folder_Path". After a successful save or load, the CSV routines write the chosen folder back under "Comment_Folder_Path" or "State_Folder_Path". The default file names are built from ConstructioName plus "(コメント).csv" or "(閲覧状況).csv". Check_Input rebuilds the same names from constantName and the same registry folders to decide, through File.Exists, whether to offer existing files.

The problem is duplication, not wrong behaviour. The same value name is read in two methods and written in two others, and the same suffix is typed in the save dialog, the load dialog and Check_Input. The comment above the comment-CSV default says outright that Check_Input depends on the same pattern. Nothing enforces that today. Other forms repeat "OPTION" and the same value names too, for example the picture-copy and authenticity folder writes and the photo-info path read. A mismatch in any copy would show up only at runtime, as a folder that is never remembered or a file that is never found.

I'll move the registry section and value names into the shared Constants class, since other forms need them as well. The two CSV suffixes are used only in this form's save, load and Check_Input code, so I'll probably keep them as constants on the form itself. I considered putting the suffix logic into a small helper that builds the whole file name. I'm not doing that, because Check_Input puts the name together differently: it appends it to a registry path with a backslash, while the dialogs set an initial file name. A plain constant removes the duplication without changing either flow. Every call site keeps its shape, with ReadRegistry and WriteRegistry taking the same arguments as before, so the refactor stays mechanical.

The main edge case is exactness. Users already have values saved under these names, so every constant must match the old literal exactly. That includes the odd lowercase "p" in "Eizen_Folder_path". Windows registry value names probably ignore case, but I'd rather not rely on that, and keeping the text identical costs nothing. The suffixes must also keep their full-width parentheses and Japanese text, or Check_Input will stop finding CSV files written by earlier runs. The Check_Input path also has no existence check or fallback on the registry value, and I'll leave that behaviour alone, since this is a naming change only.

Elsewhere, the same sweep covers the other forms. It replaces their "OPTION" reads and writes and the display-item registry option names, and it also catches other repeated literals there: the hierarchy tab indexes used in the tree-selection switches, the window title, the default construction name, and the status-bar and navigation format strings. I still need to check for any remaining "(写真情報).csv"-style literals and any ReadRegistry calls I haven't converted, so the pattern isn't left half applied.

A test should pin the constant values to the exact previous strings: the section name, each folder value name, and both CSV suffixes. That way a later edit can't silently orphan existing settings. A second check should confirm that the default file name from the save dialog path and the name Check_Input looks for are identical for the same construction name. A registry round trip should also confirm that writing under the comment and state folder names and then reading through GetInitialDirectory gives the same folder back.